In the settings menu, pressing the music button also mutes the sound effects, because the music toggle flips both volumes. The two buttons should be independent: music must turn off without touching sound volume. Also, after a restart, the sound button should show its stored state (the off icon when sound was saved as muted), just as the music button already does.

In Setting, btnMusicClick works out a new music volume from musicVolumeLast and applies it. It then runs the same toggle on MySound using soundVolumeLast and writes the result to the game manager's soundVolume. So a single tap on btnMusic silences the effects as well. I will remove the sound half from the music handler and leave btnSoundClick as the only place that changes sound volume. There is a second issue in the start-up code. It copies both stored volumes into the audio sources, but it only calls btnMusicSetImg. That means the sound button's sprite does not match a stored muted state after a restart. I am adding a btnSoundSetImg call in the same place, next to the music one.

For tests in MenuTests, the music toggle test should check that MySound.volume stays at 1 after btnMusic is clicked. StoredValuesOutlastARestart should mute sound as well as music before the restart. After Program.Start it should check that btnSound's sprite is named "sound_off", in the same way it already checks "music_off". That covers both the independence of the toggles and the restored icon state.